The storage server keeps whole multipart uploads in memory, so large or many concurrent uploads can exhaust server memory. Separately, a WebSocket handler can stay stuck waiting after the client drops the connection, leaking resources. Uploads should spill to disk normally, and aborted socket requests should end cleanly.

In the form options configuration, MemoryBufferThreshold is set to int.MaxValue alongside the length limits. That effectively disables disk buffering, so every multipart body up to the limit is held in memory. The length limits at int.MaxValue are what let big files through, but the buffer threshold doesn't need to match them. Restoring FormOptions.DefaultMemoryBufferThreshold keeps the generous size limits while letting ASP.NET Core buffer larger bodies to a temp file. I'd rather use the framework constant than invent my own number, so the value tracks what the framework considers sane.

In the WebSocket branch, a TaskCompletionSource is created and something presumably awaits it until the socket work finishes. If the client disconnects, nothing completes it, so the request hangs. I'll register on context.RequestAborted and TrySetResult(null). TrySetResult is used because normal completion may already have set it. Disposing the registration with using keeps it from outliving the request. A test should abort a connected socket and check that the handler returns.